The in-game HUD's recording bar has no test coverage. Nothing checks that, once recording is enabled in the options and the recorder is present, its buttons actually drive the recorder. Tapping the icon should start recording, tapping it again should pause, and the screenshot button should stop everything. Without a test, a regression in any of these could ship unnoticed.

The test suite already boots the player through UnityPlayer.Options and Player.Start/Run, loads a stage with MainManager.Instance.LoadStage, and advances frames with EngineLoop.RunFrames. It also has a Shown<T> helper that probably finds the visible UI control of a given type. The recording bar seems to appear only when Preference.Instance.RecordOn is true and MainManager.Instance.kamcord is set, so the test has to set both before calling gameUI.ShowRecordingUI. How the bar checks these conditions still needs a look. I could drive RecordingUIControl's handlers directly, but tapping the btn_Icon and btn_Screenshot children through UICamera.Tap also exercises the button wiring, and that wiring is what users actually hit.

The test should pin the sequence down. After the first tap on the icon, Kamcord.IsRecording is true. After a second tap on the same button, IsPaused is true. After the screenshot tap, neither IsRecording nor IsPaused holds. Both the preference and the kamcord field are global state, so a finally block has to reset RecordOn to false and kamcord to null, even when an assertion fails, to keep other tests from seeing the bar.